The forms table cell collection misbehaves once its rows have different lengths or contain null gaps. Enumerating or calling ToArray throws when a row is shorter than the column count. Removing a column fails on short rows or null cells. Looking a cell up by context can hit a null entry. Replacing a cell, or filling a null gap, leaves a stale cached array. Ragged tables are a normal shape for form pages, so all of these should just work. Missing cells should read as null, and the cached view should always match the current cells.

The collection stores rows as lists that can be shorter than CountColumns, and some slots can be null. The enumerator walks the full rectangle and indexes row[j] directly, so a short row throws out of range. GetCell enumerates and calls CreateContext on every cell, so any null gap fails there. RemoveColumn calls RemoveAt on every row whether or not the row reaches that column. It also decrements ColumnIndex on every cell to the right, including nulls. On the caching side, the Add path that places a cell over an existing slot skips ClearCache because the shape is unchanged, and the setter at the SetCell position does the same. The contents change all the same, so ToArray keeps returning the old cells.

The fix is to make everything that reads the collection tolerate raggedness, not to pad rows out to full width. Padding would change Count and the cached array length, and the existing ragged assertions depend on those. So the enumerator yields null past the end of a short row. GetCell skips null cells. RemoveColumn skips rows that are too short and skips null cells when shifting indexes. Any write into an existing slot, whether it replaces a cell or fills a null gap, clears the cache. Clearing on every write costs a rebuild, but that is cheaper than reasoning about when a stale array is harmless.

The tests need to pin each of these down on the same ragged instance.
- Adding a value at an occupied slot, and replacing it through SetCell, must both show up immediately in ToArray.
- Adding a cell beyond the current width of one row widens CountColumns. Enumeration must then give nulls for the short row's tail and for the gap.
- Removing two columns in sequence must work across the short row and the null, and leave the expected values.
- A page built from FormTables.Page, with a null inserted and a slot overwritten, must return null from a context lookup that matches nothing, rather than throwing.

While I'm in this test I also want coverage I lack elsewhere. A FormDrillCollectionVO should survive a data contract round trip with its view tag intact. getMemberByCubeId should return null when nothing matches and the exact member when one does. CountTotalMembersExpanded should count an expanded child with its own children. I'm not sure these last three are broken; they probably just lack coverage, so I treat them as regression guards.